Gameplay skill code still refers to enum members and types that no longer exist after the shared enums were renamed. FixAngleType.B and FixAngleType.C are gone, and the base node's getChild now returns the node interface. This file needs to compile again with the same facing behaviour.

For non-bullet units this skill sets fixAngleType to FixAngleType.B when _needRotate is set, and to FixAngleType.C otherwise. Those members have been replaced by named ones. In the one sibling skill being updated that makes the same _needRotate choice, the rotating case maps to FixAngleType.Skeleton and the non-rotating case maps to FixAngleType.BehindShoulder, so I use the same pair here for consistency. I should still confirm that B and C really corresponded to those meanings rather than just matching the neighbouring files.

The skeleton host is fetched through baseNode.getChild(ShowTag.BattleBackSkeletonNode) and stored in a concrete Node variable. getChild now hands back INode, so I type the local as INode. The only call on it is addChild for the SkeletonAnimation, which probably exists on the interface, but that is worth checking. Nothing else in the flow changes: the bullet-group guard and the track-0 end handling stay as they are. A test should check that a rotating non-bullet unit ends up with Skeleton, a non-rotating one with BehindShoulder, and a bullet keeps its own type.